Several test scripts each carry their own copy of the same steps. Some repeat the game wizard's final pages (concept, weighting, language, start). Others repeat the new-company setup screens. When any of those screens change, every copy has to be edited by hand, and the copies can drift apart. Each sequence should live in one shared place that all tests use.

In this file the commissioned-game script ends with its own copy of the closing wizard steps. It clicks JA on Seite3, sets the four GUI_NewGame_Seite4_Objects sliders to 5, then clicks JA on Seite4 and Seite5. The other scripts that drive the wizard repeat that same block. One of them already pulls it into a local Page3To5 constant, but only for its own use. The new-company screens are copied the same way in WorldTests and SaveLoadTests. The only difference between those two is whether random events get turned off.

I'll put a public const WizardPages3To5 on TestMain and have this script end with its closing quote joined to that constant. The other scripts will do the same. For the new-company screens I'll add a method with a randomEvents flag, since a fixed constant can't cover both variants. The joined string has to come out exactly as before: the trailing newline and the order of the steps must stay the same. The existing tests passing unchanged is what proves that.